Three problems in the caller-wizard window need fixing. Dialling a number crashes when no box is plugged in, instead of showing the "please insert the box" message. Choosing exit from the menu does not actually close the window, because every close is turned into hiding it to the tray. And after a box is unplugged, the remaining channels still carry their old line numbers, so dialling can read the wrong row of the line list or run past its end. Dialling, exiting and unplugging should all behave correctly.

GetListPhone takes ChannelArray[0] on its first line, before it checks the phone number or whether any box is present. With no box attached, that index throws before the user ever sees "请插入来电精灵！". I want to take the channel only after the no-box branch has returned, just before the FI3002B test that uses it. The null check on cur can stay as it is.

FrmCallerWizard_FormClosing sets e.Cancel unconditionally. That is right when the user clicks the close box, but it also cancels the close that Application.Exit triggers from the exit menu, so the form never goes away. I could add a flag that the exit handler sets. Checking e.CloseReason is simpler, though, and needs no extra state: only UserClosing is cancelled and hidden, and everything else returns early and lets the close proceed. This also stops cancelling closes for reasons such as a Windows shutdown, which I think is what we want. Tests should show that the exit menu, confirmed with Yes inside a running message loop, still logs CloseDevice and CloseLogFile, and that Application.Exit disposes the form.

In the removal path, the loop renumbers the COL_LINE_ID text for each row, but the Channel objects keep their old _lineID. GetListPhone indexes Linelist.Items by cur._lineID, so after a removal that index can be stale. I will set _lineID to i in the same loop, reaching each channel through the row's Tag. The cast assumes every row's Tag holds its Channel, so I still need to confirm that where the rows are added.